The names of the stack-value operations in the IL runtime do not match what they do. "EqualsHandle", "ContainsHandle" and "IsEmpty" actually carry equality, inequality and truthiness checks. Readers and anyone wiring up opcodes are misled. Each operation should be named for the IL semantics it implements.

In this reference/object value type, EqualsHandle hands a container argument to the container's own EqualsHandle. Otherwise it compares objects by reference, so two separately boxed 5s are unequal. That is plainly an equality test. ContainsHandle has the same container delegation and is its inequality counterpart. IsEmpty starts with a Value == null check, and in the numeric value type IsEmpty returns IsNonZero, so it is really a truthiness test. The cause is a naming mismatch that runs through the hierarchy. Elsewhere Copy negates, Min and Max shift, and IsEqualTo tests greater-or-equal.

I am renaming these to IsEqual, IsNotEqual and IsTrue, and I am not adding wrapper aliases. Aliases would keep the misleading names alive. The base StackValue declarations, the IValueHolder interface calls and every override have to change together. Override mismatches will fail to compile, but call sites in the interpreter loop still need a look. Tests should pin down that separately boxed values compare unequal, that container arguments are delegated in both directions, and that a null reference is not true.